In the MainUI form constructor, every locally created control follows an "a" prefix convention (aText, aBrowse, aConvert, aClear, aHelp), except the Speak button, which is just called Speak. The name breaks the pattern and reads too much like the Speak_Click handler it is wired to, so the setup code is harder to scan and easy to misread. The Speak button should be named consistently with its siblings throughout its setup. The button's label, size, tab order, position and click behaviour must stay exactly as they are.

The constructor builds the form's controls as locals. It creates a Button for each action, then in separate blocks sets Text, Size, TabIndex, adds it to Controls, sets Location, and attaches a Click handler. Every button local carries an "a" prefix except Speak. Its handler is this.Speak_Click, so the line wiring the event reads "Speak.Click += ... Speak_Click", where a variable and a method share a stem. That is the readability issue: nothing is functionally wrong, but the odd one out invites confusion when someone scans the blocks or searches for the name.

The fix is to rename the local to aSpeak, the same way aBrowse, aConvert and the others are named. I'd rather rename the variable than the handler. The handlers (Browse_Click, Convert_Click, Clear_Click, Help_Click) already follow their own consistent pattern without the prefix, so Speak_Click fits and should stay. Renaming the handler would also touch more code for no gain. Turning the locals into fields isn't warranted either, since nothing in these blocks needs to reach the buttons after construction.

The rename has to hit every use in the constructor, or the code won't compile. That means the declaration, Text, Size, TabIndex, Controls.Add, Location and the Click subscription. The values stay the same: text "Speak", size (width, height), tab index 2, location (90, cvertical), and the Speak_Click handler. Since it is a local, nothing outside the method should depend on the name. Still, I'll search the project for any other reference to a member named Speak, such as the handler body or designer-style code, to be sure. I'll also check that the new name doesn't shadow an existing field or other local called aSpeak.

There's no behavioural change to test. A successful build confirms every reference was updated. A quick manual or UI-level check should confirm the Speak button still appears at the same position with the label "Speak", sits at tab index 2 between Browse and Convert, and still fires Speak_Click when clicked.